The shared static flag on Text_Start and the gimmick-hint methods on the stage text scripts have misspelled names, "chengeComent" and "GimicMessage". That makes them hard to find and easy to get wrong when new stages are added. Rename them to correct English, with no change in behaviour.

Text_Start exposes a public static bool, chengeComent. The stage scripts set it to true so the next visit to the start stage shows new text, and Text_Start clears it after showing one message. Text_Stage1 and Text_Stage2 each have a public static GimicMessage that wark calls every update, but only in its own stage. The misspellings are only about readability: anyone searching for "comment" or "gimmick" will miss these names.

Renaming in place touches every reference. That covers the field declaration, the check and the three assignments in Text_Start, and the XML doc comment that names the flag. It also covers the assignments in Text_Stage1 and Text_Stage2 and both calls in wark. I'm not keeping the old names as aliases, because each is public static and only referenced inside the project. I still need to check that no other script, prefab or editor code uses the old names. A compile plus a run through the start stage and stages 1 and 2 should show the same messages and hints as before.